Our string encryption helper misbehaves in two ways. With DES, a key longer than the algorithm's single legal size makes encryption hang instead of failing. And in any mode other than ECB, text encrypted by one instance often cannot be decrypted by another, because the initialization vector used for encryption is not recoverable at decrypt time. We want a too-long key to fail promptly with an error, and encrypt/decrypt to round-trip reliably in every cipher mode, with ECB output left unchanged.

GetLegalKey starts at LegalKeySizes[0].MinSize and keeps adding SkipSize while the key's bit length exceeds the current size. For an algorithm with one legal size, like DES, SkipSize is 0, so a longer key never changes size and the loop never ends. I'll stop the loop once size reaches MaxSize. The key is then padded to that size. PadRight does not shorten a string, so the padded key stays too long. Assigning it to Key then throws, which gives a clear error instead of a hang. I prefer this to truncating the key silently, because two different keys would then quietly behave as the same key.

For the IV, Encrypt uses whatever IV the service currently holds, and that IV is never stored with the output. Decrypt can only succeed if the same instance still has the same IV, which is probably not the case across instances or runs. The clean fix is to write the IV to the stream in front of the ciphertext in every mode except ECB. Decrypt then reads BlockSize / 8 bytes back and assigns them to IV before it creates the decryptor. ECB takes no IV, so its format stays as it is.

A few things still need a look. Existing non-ECB ciphertext stored anywhere becomes unreadable under the new format. Also, the return value of memStream.Read is not checked, so a truncated input gets a partial IV. Tests should cover a DES key longer than 8 characters throwing rather than hanging, and a CBC round trip through two separate instances. They should also check that ECB output stays identical to before.